Several test classes each carry their own private copy of a helper that checks whether a scene path appears on the current screen dump, and some also carry a helper that finds the matching line for a path. These are HomeRulesTests, HomeTests, BagTests and PvpTests. The copies are written differently but mean the same thing. That makes drift likely and adds clutter to every new test file. The wanted outcome is one shared way to ask "is this path shown?" and "which line is this path on?", available to all play-through tests. The tests should assert exactly what they assert today.

Right now HomeRulesTests has a static Shown(path) that loops over Play.Show() split on newlines. It returns true when a line equals the path or starts with the path followed by a space. HomeTests, BagTests and PvpTests each define Line(screen, path) with FirstOrDefault over the same condition, plus a Shown(path) that calls Line on Play.Show() and checks for null. The matching rule is the same in all of them: an exact line, or the path followed by a space. Requiring the space is what stops "m_note_thuan" from matching a child path like "m_note_thuan/x". The duplication is the whole problem.

Play is already the static harness every test calls: Show, Until, Settle, SceneIs. So I'll move Line and Shown there as public statics, and the call sites become Play.Shown(...) and Play.Line(screen, ...). The other option is a shared base class or a separate helpers class. That would need inheritance changes or one more name to learn, and Play is where the screen dump comes from anyway. Line keeps its screen parameter because some tests take one Show() and check several paths against the same snapshot. Shown stays the shortcut that dumps fresh each call. That matters inside Play.Until lambdas, which have to see new frames.

The shared version must keep the exact-or-space rule and return null on a miss, because Assert.Null/NotNull and Assert.Contains on the returned line depend on that. I need to check that Play has, or can reach, LINQ for FirstOrDefault. Any other test files with private copies should probably be switched over too. Once the local helpers are gone, these classes may no longer need their own System.Linq import; that still needs a look. No new test is strictly needed, because the existing assertions exercise both helpers. A small test of the prefix-without-space case would still pin the matching rule down.